The template loader accepts files it should reject. If a template file leaves out a whole section, such as the home corner lines or the statistics block, the load still reports success. The bot then starts streaming and fails later, in the middle of a match, when it tries to use text that was never read. A file missing any required section should be refused when it is loaded, the same way a section that is present but has an empty first entry is already refused. This keeps a broken template from reaching the live IRC output.

After the reader is closed, the loader runs a long series of checks, one per template section. Each check compares the first slot of that section's array with the empty string and returns false on a match. TPL_TPLby is a single string, so it is compared directly. A section whose first line exists but is blank is caught. A section with a first line and nothing more passes, and the comment above the checks says so.

The gap is a section that never appears in the file at all. Its array slot is probably never assigned and stays null. In C#, null is not equal to "", so every one of these checks lets a null slot through and the method carries on as if the load succeeded. The problem then surfaces much later. The streaming code in the reading classes redraws a random index while the chosen slot equals "". A null slot ends that loop straight away and is passed to TemplateReader.VarErsetzten and on to SendMessage. Whether that throws or sends nothing useful, it happens during a match instead of at load time.

The fix I want is to treat null and empty the same at every one of these checks, using String.IsNullOrEmpty. Another option would be to fill every array with "" before parsing. That would make the existing comparisons work, but it would also hide which sections are really missing, and it would touch the parsing setup I don't want to change here. Testing for null as a separate extra condition on each line would double the check count for no gain. IsNullOrEmpty keeps each check to one line, keeps the same return-false behaviour with no message box, and matches how the missing-file and parse-error paths are kept separate. I also update the comment so it states that an absent section now fails.

Edge cases: TPL_TPLby gets the same treatment, since a missing author line would leave it null too. The check still looks only at slot 0. A file whose first slot is filled but whose later slots are absent still passes, and those later slots may be null. The streaming loops compare with == "", so a null slot chosen at random would still get through them. That needs a look in the reading classes and is outside this check.

Alongside this, the reading classes change their random draw from Next(0, 9) to Next(0, 10). The upper bound is exclusive, so index 9 can now be picked, and the comments there are corrected to say 0 to 9. They also call myReader.CloseHandle() after the last memory read in each routine. Neither of these affects the validation logic, but the new index range makes slot contents past slot 0 matter more. The other event handlers in the reading classes still need to be checked for the same Next bound.

A test should load a template file with one required section left out entirely and expect false. It should do the same with the author line missing. It should also confirm that a section present with an empty first entry still returns false, and that a complete file gets past this block to the code that follows it. Running the missing-section case for both a stage section and a home or away statistic section would show that every check handles null, not just one of them.